When documents are sent on, a purchase invoice saved without a till, as the quick stock card writes it, and with no supplier stops the sending loop. Its cash register is not found, so every later document in the queue is left unsent. Such a document should take the store's document type, and the documents after it should still go through.

Today cariTipineGoreMagazaEvrakGonderimTipiGetir looks up the cash register by kasa_no and then reads kasa.cari_kodu without checking for null. The comment in the sending loop says an exception there stops the loop for all remaining documents. A purchase invoice with an empty kasa_no finds no register, so it throws, and any document queued behind it never gets sent. I don't want to skip the document or make a till mandatory for purchase invoices. The simpler fix is to treat a missing register like any other customer: only a match against the register's own default customer picks varsayilan_cari_evrak_tipi, and everything else, including no register, falls back to magaza.evrak_tipi. A missing store still throws. I'm not changing that, and the loop comment has to be reworded to say so.

The test needs to reproduce the real case. Before the main-window receipt, it saves an AlisFaturasi through DocumentSave. It then takes the newest EvrakUstBilgileri row by RECno and blanks kasa_no and cari_kod through FSContext, which mimics the quick stock card write with no supplier. The existing assertion that the receipt is saved, and the rest of the test that already follows it, should then show that the sending loop goes on past that invoice.